The readable list width of 720 is typed out as a bare number in many places: the dashboard's column, the nudge and meter cards, the search box, the selection bar, and the list cards. If one copy changes and the others don't, the list views stop lining up. Give that width a single named home so every surface uses the same value. Also replace the awkward local names, such as trailing-underscore variables, with descriptive ones.

On DashboardScreen the value 720 appears in three places. Constrained sets it on the top-level column, the nudge card builder sets it, and the meter card builder sets it. SearchScreen, SelectionBar and ListParts each repeat the same literal. Nothing ties these copies together. They match only because someone typed the same number each time, and a layout tweak in one spot would quietly misalign the rest. I am pointing all of them at Metrics.ReadableListWidth, next to the other theme metrics. SearchScreen needs a using for Ralviria.App.Theme so it can see Metrics. I prefer a shared metric over a local constant on DashboardScreen because the width crosses several screens and helpers, and a per-class constant would just spread the duplication around. Behaviour should stay identical as long as the metric is 720.

While I'm in here I'm renaming locals that read badly. In the nudge builder, card_ is named only to stay clear of the card parameter, so it becomes nudgeCard. In the other files the same kind of cleanup applies: age_ becomes meta, struck becomes matched, and heading_ becomes headingText. TeamOf's tuple element becomes Ready, so any caller reading .Yes needs updating. A simple check, or a test of the built elements, should confirm that the dashboard column, the cards, the search field and the selection bar still report the same MaxWidth.